When the display device proxy is replaced or cleared on the view model, the start/stop display commands keep reflecting the old device's state until some later state event arrives. The completion callbacks of a pending start or stop can also run after the proxy has been set to null and then fail on the null device. The commands should follow whichever proxy is current right away, and a pending callback should behave sensibly when no proxy is held anymore.

The DisplayDevice setter swaps the PropertyChanged and SystemDisplay.SettingsChanged subscriptions, but nothing re-evaluates the commands against the new proxy. So StartDisplayCommand and its siblings keep whatever CanExecute state the previous device left them in. I plan to call OnDisplayDeviceStateChanged(_displayDevice) at the end of the setter. That reuses the existing refresh path and avoids duplicating its logic. The constructor assigns the proxy before the commands exist, so the call is guarded on StartDisplayCommand being non-null. OnDisplayDeviceStateChanged will probably receive null when the proxy is cleared, and I still need to check that it handles a null argument.

The StartAsync and StopAsync callbacks read DisplayDevice.State when they finally run, up to the 3000 timeout later. By then the property may already be null. I add a null check inside each lambda. I prefer that to capturing the local device, because reporting a device the view model no longer holds would mislead the user. For start, a missing proxy just means no UnableStartDisplay message is shown. For stop, a missing proxy counts as stopped, so UnableStopDisplay is not shown either. Tests should confirm three things: swapping the proxy updates command CanExecute immediately, clearing the proxy mid-operation does not throw, and neither error message appears in that case.